A test in the OKSTRAWerkzeug test suite asserts something its own lookup already guarantees. It checks that the chosen pair's source reference system equals the expected source, but the pair was picked by exactly that condition. The test should only check things that can actually fail.

The test splits each pair on '@' into three parts. It picks the one entry whose first part, resolved through Umgebung.GibTextZuWert for Koord_Ref_Sys, equals quelle. Then it asserts source, target and GSB. The source assertion can never fail: Single has already filtered on that same comparison, and it throws if no entry or more than one matches. So that check is dead weight, and it makes the test look like it covers more than it does.

I'll drop only that assertion. The checks that matter stay as they are: exactly two pairs, three parts each, a target that matches ziel, and teile[2] that equals gsb. Single remains the real guard for the source, because a missing or duplicated source still fails the test. Nothing outside this test should need to change for this cleanup.